The hide path for the hidden-object UI ends its delayed sequence with a bulky multi-line lambda that only switches off the scene canvas. It reads awkwardly and looks like more is going on than there is. Reduce it to a plain one-line callback, with behaviour left as it is.

When hiding, the method computes the bottom offset, calls MoveUI, then builds hideFuture. It starts from an empty coroutine, waits AwaitConstants.WaitQuaterSecond, waits for WaitForTextAnimationComplete, and finally runs a lambda that sets SceneRoot.Canvas.enabled to false. The lambda currently stores the result of that assignment in a local named value and returns it. Since the assignment expression already evaluates to false, an expression-bodied lambda does exactly the same work and returns the same value.

I keep the lambda returning the assignment instead of turning it into a statement block with no return. The ContinueWith overload probably expects a function that returns a value, and changing the return type could bind it to a different overload. The order of waits and StartAndCatch stays untouched. There is no behavioural change, so an existing test would only need to confirm that the canvas is disabled after the delay and after the text animation finishes.